Some player progress is not kept across a restart. A family member renamed by the player may come back with the old name, and money from the free prize may not be stored. Every change to player state should be saved, so that reloading the save with the same folder restores the name and the exact money total.

The save test already buys an item, restarts with Hud.Start(dir), and checks that the money, the shop level and the family member come back. It only checks the default name "Bambi", though, and it never touches the free prize. So nothing yet proves that a rename typed into Member(Clone)/Name survives a reload, or that money from MainCanvas/FreePrize/Get is written to disk. These paths probably change the in-memory data without triggering a save, which is likely also true of the shop Reward, skin choice and food that the other test files now cover. Each such handler probably needs to call the save itself. Saving only on quit would not work, because the tests restart without quitting.

In this test I type "Luna" into the member name before the first restart and then expect "Luna" after it, so the rename has to be saved. I then close Family, run the host for 1.1 seconds so the free prize is ready, and claim it. I read the money text instead of hard-coding a value and check that it matches after another restart, since the prize amount may vary. Errors must stay empty throughout.